The comments in the slots screen describe the spin flow wrongly. They call `once == 1` "free spin used up" and talk about a free spin being spent, when no spin is free: the cost is always taken. They also get the confirm dialog's flag the wrong way round. Anyone maintaining the spin logic is misled. The comments should state accurately when the cost dialog appears and what each dialog mode does.

The state-0 branch of the response handler sets `once = 0` after a successful spin and right away subtracts `OnceSloteGolds` from the local `Golds`. So a first spin is not free, and "uses the free spin" is wrong. What `once` really tracks is whether the player has spun yet. With 1 (no spin yet), `StartSlots` has the player confirm the cost in a dialog whose confirm button calls `SecondRequireData`. With 0 it spins straight away. I still need to confirm that `StartSlots` branches exactly this way before I rewrite its summary.

In the dialog helper, `mRunSureBtn = SecondRequireData` is assigned only when `isShowSureOrcancleBtn` is false. The current comment pairs the modes the other way. The corrected comment should say that false shows Sure and Cancel, with Sure confirming a spin, and true shows Sure alone. In that case Sure probably just re-enables the spin button; that needs a look in `ErrorChangeName`, because the flag's name reads as if true meant both buttons. I'm leaving the names alone and fixing only the wording, since renaming `once` or the flag would ripple through `SlotsFrame` for no behavioural gain. Behaviour stays the same, so there is nothing new for a test to pin down.